Scene props that stream in as the player moves sometimes throw when they finish loading, and some show up in the wrong place. If a prop's area-of-interest enter event fires again before its first load has finished, a second load starts, and the duplicate key makes placement throw. Two different props that use the same prefab also both resolve to the last matching entry, so one takes the other's position and then throws. Each prop should load only once, and props that share a prefab should each land at their own recorded position without errors.

When an AoiType.ScenePrefab enters, the handler returns only if ScenePrefabMap already holds the hash key. That map is filled in the load callback, after the asset has arrived and been instantiated, so nothing records that a load is already in flight. A repeated enter during that window calls LoadScenePrefab a second time. Both callbacks then run, and the second ScenePrefabMap.Add fails on the duplicate key.

The callback has a second problem. It finds the info for the new object by comparing the lower-cased object name with prefabName and keeps the last match. The hash key is not part of the lookup. If two props share a prefab, every instance gets the info of the last entry with that name. The second instance collides on Add, and the first is placed at the other prop's position.

I'll keep a set of hash keys whose load has started. The enter handler returns early when the key is either placed or in that set, and it adds the key just before calling LoadScenePrefab. Threading the hash key through the load call would give a more exact match. But LoadScenePrefab takes only the name and type, and the callback works from the loaded asset, so that would change more of the loading path. Instead I'll tighten the name match. It skips entries already in ScenePrefabMap, takes the first one whose key is in the loading set, and otherwise still falls back to the last match or a blank info. Afterwards the chosen key leaves the loading set. The scene cleanup that clears ScenePrefabMap must clear this set too, or keys from the previous scene would block loads in the next one.

Some edge cases. When nothing matches, the blank info's default hash key goes through the same Remove, which does nothing if the key is absent. Two loads of one prefab for different props can finish in either order. That is acceptable because each callback claims a different unplaced, loading entry, although the instance-to-prop pairing is arbitrary. A callback arriving after a scene switch should find its key gone and fall back as before. Whether it should be dropped in that case probably needs a separate look. The Find lookup still returns null for an unknown key, and that path still throws, now after adding the key to the loading set.

A test should fire the enter event for the same key twice before the load completes. It should check that only one load happens and nothing throws. A second test should have two props share one prefab name, enter both, complete both loads, and check that each instance is keyed by its own hash and placed at its own position. A third should check that cleanup leaves no loading keys behind.